Tidy the question-ordering and command-launch code in the XML generation class so it follows the project's naming convention: parameters use the p_ prefix and locals use l_. Also drop a redundant cast whose own comment says it does nothing. Behaviour must not change. The aim is code that is easier to read, and review, alongside the matching clean-ups elsewhere.

Today orderQuestions takes an ObservableCollection<EQuestion>, calls Cast<EQuestion>() on it, and then orders by Order into a list. The comment beside it already admits the cast filters nothing because the collection is typed, so it only adds noise. OrderBy works directly on the collection and yields the same sequence. Removing the Cast call and its comment leaves the result unchanged. In executeCommandASync the parameter is named l_command, which reads like a local. I will rename it to p_command in the signature, in the XML doc param tag, and in the CommandExecutor construction. Keeping the doc tag in step matters, or the documentation warns about a missing parameter.

Renaming a parameter can break callers that use named arguments. I will check whether any call site passes l_command by name. The method probably serves as a thread start or callback target that takes an object, so positional use is likely. The threading comment and the fire-and-forget behaviour stay as they are. A test should confirm that orderQuestions still returns the questions sorted by Order and keeps the existing order when values are equal, since OrderBy is stable. It should also confirm that the command string reaches CommandExecutor unchanged.